The game scripts are full of redundant explicit float casts on plain numeric literals, such as (float)1, (float)0 and (float)-90. They appear in colour values, spawn positions, Euler angles, GUI rects, camera targets and InvokeRepeating delays. The casts add nothing, because the parameters are already float. They make simple lines hard to read and make the scripts look unidiomatic for anyone maintaining them. I want these casts gone across the scripts so the code reads like normal C#. Gameplay, visuals and timing must behave exactly as before.

Right now EarthScript builds its background colours with calls like new Color(0.98f, 0.98f, (float)1, (float)1). The white and the reddish death colour are written the same way. The Animal, Flora and Cloud spawns place objects at positions like new Vector3(9.4f, -8f, (float)0). Main starts seven InvokeRepeating timers, each with an initial delay written as (float)0. The other scripts follow the same pattern. AnimalScript, CloudScript and FloraScript set the z Euler angle to (float)-90. CameraScript wraps CamX, CamY, -10 and the Screen dimensions in casts. OneUpScript and ManScript cast their InvokeRepeating arguments, including already-float literals, (float)0.03f in OneUpScript and (float)0.01f in ManScript.

None of these casts changes anything. Color, Vector3 and InvokeRepeating take float parameters, and C# converts an int literal to float implicitly and exactly for small values like 0, 1 and -90. A cast on a value that is already float, like (float)0.01f, does nothing at all. Rect and Vector3 also take float arguments, and int values like Screen.width convert to float implicitly. The casts are only noise, so the fix is to delete them and let the compiler do the conversions.

I considered writing every literal with an f suffix (1f, 0f, -90f) instead of a bare integer. That reads consistently with the existing 0.1f-style delays, but it touches more characters without helping. Integer literals are clear here and are common Unity style. Where a value is fractional it already carries its f, and I leave those alone. I also want to avoid any overload problems. Color has (r,g,b) and (r,g,b,a) constructors and Vector3 has two- and three-argument ones. Since I keep the argument count, the same overload is chosen. InvokeRepeating takes a string name plus two floats, so passing 0 still binds to it.

The one spot that needs a second look is CameraScript's target, new Vector3(CamX, CamY, -10). If CamX or CamY are ints, removing the cast just relies on implicit conversion. If they are floats, the cast was a no-op. Either way it compiles and gives the same value, though it is probably worth confirming their declared types. The same goes for Screen.width and Screen.height going into Rect. Other scripts in the project likely share this pattern too. I clean up the ones I am touching now: EarthScript, OneUpScript, CameraScript, ManScript, AnimalScript, CloudScript and FloraScript.

This is a behaviour-preserving cleanup, so verification means checking that nothing moved. The project should compile with no new warnings. The background should still change between pre-game, playing and dead states with the same colours. Spawned animals, flora and clouds should appear at the same positions with a -90 z rotation. Each repeating routine should start immediately at its existing interval. A simple play-through comparing spawn rates and visuals against current behaviour is enough.